The clock tests drive the calendar and pause controls by calling handler methods directly, such as Game.PauseIt or Calendar.mplus. This bypasses whether the player can actually see and press those buttons, so a button that is hidden or missing would go unnoticed. The tests should press the named buttons a player would press: Pause, Play, Calendar button, Next month, Previous month and Close calendar. They should also cover the colour picker, which opens from the calendar and closes when a colour is chosen. Any unknown or hidden button should fail the test.

Today PauseStopsTheClockAndUnpauseRestartsIt uses "click Game.PauseIt" and "click Game.UnPauseIt". The calendar test clicks Calendar.Calendaropen, mplus, mminus and ONclkit. These reach straight into the code, so they pass even when the button is not on screen. The start and save tests are moving to pressing named buttons now that the menu bar stays hidden until the studio is founded. The clock tests should prove the same thing: the controls exist and are visible when the player needs them. I switch the pause test to "press Pause" and "press Play". The expected weeks stay the same: week 3 after the paused run and week 5 after resuming.

For the calendar I press Calendar button, Next month twice, Previous month, then Close calendar. The months should still read February, April and finally March, and Cmain should become active. I also exercise the colour picker through Colour button and Blue. It should show as active after opening and start with "(inactive)" after a colour is picked, so choosing a colour has to close it.

Pressing a button can fail quietly in two ways. The harness can report a name with "no button of the scene", or report a hidden button as "not showing". Either would leave the later checks to fail obscurely or, worse, pass by accident. So I assert that neither message appears in the calendar test's output, and that "no button of the scene" does not appear in the pause test's output. The monthly-cost test works through sbi.howmuch, a slider and sbi.addmoney. That is the same direct-call style, and I have no pressable route for it here, so I drop it from this suite rather than keep a test that skips the interface. Whether the bank loan deserves a button-driven test elsewhere still needs a look.